In RedPacket, the field that stores the chat id for the opening dialogue is named openTaskId, yet it holds a talk id read from the "open_talk" config column and is passed to the chat manager. The name suggests a task id, which misleads anyone reading or changing the red packet flow. The field should be named for what it actually holds. Behaviour must not change.

Today RedPacket keeps a private int openTaskId. It is filled from data.GetInt("open_talk") during setup and then passed as the first argument to chat_manager.InstanceChatManager.start_chat in two places: when the scale-in tween completes, and when a new monster is initialised while monsterNum is below 2. Nothing about tasks is involved. The name is simply wrong, and it sits next to a talk XmlList field, so a reader could reasonably wonder whether a task id and a talk id are both in play. I'll rename the field to openTalkId so it matches the config key and the way it is used. Other classes are getting similar naming cleanups.

The field is private, so the rename stays inside this class. I still need to update every read and write: the declaration, the assignment from data, and both start_chat calls. Missing one would break the build, so the compiler catches any slip. No serialized inspector value is tied to it because the field is private and not marked for serialization. A test only needs to confirm that the opening chat still starts with the id from "open_talk", both on first show and on the monster respawn path.